The settings window that opens during a race has no working close button. Once a player opens it, the race stays paused and the on-screen controls stop taking input, so the only way out is to restart or quit. Closing the window should resume the race, make the controls usable again, and apply the audio choice at once. The audio and accelerometer sensitivity choices should also still be in effect the next time the game starts.

Today `openSettings` shows `finestraSettings`, sets `settingsAperto`, and ends with `Time.timeScale = 0f`. It probably also turns off `blocksRaycasts` on the canvas groups so only the window takes input. Nothing undoes this. `restart` sets the time scale back to 1, but it starts the race over, so it is no substitute. Just hiding the window would leave the game frozen and the panels unable to take clicks. So I'll add a close handler that mirrors `openSettings`. It clears `settingsAperto`, hides the window, sets `blocksRaycasts` to true on every `CanvasGroup`, calls `updateAudioSources` so a mute chosen in the window reaches every `AudioSource`, and sets the time scale back to 1. One thing to check: turning raycasts back on for every group assumes none of them was meant to stay blocked before the window opened.

The test follows what a player does. They turn audio off with `ToggleAudio` and `toggleAudio`, move `SliderSensibilitaAccelerometro` to 0.4 and call `updateSensibilitaAccelerometro`, then close the window. It asserts that the flag is cleared, the window is gone, `PanelComandi` blocks raycasts again, and every `AudioSource` is muted. Then it holds A for a second and checks that the player moved more than 1 unit, which proves time runs again. Last, it resets `Global.modificatoreAccelerometro` to 1 and builds the scene again on the same data. `audioEnabled` should be false, the player's source muted, and the sensitivity 0.4. Whether the sensitivity gets saved in `updateSensibilitaAccelerometro` or somewhere else still needs a look.